Every call to `AddDaTypeNodeFromExtern` in the data template generator casts its result to `DAType`. The casts clutter the code, and they push the type check to run time, where a mismatch can fail or be swallowed. Callers should use the result directly, with the compiler confirming it is a `DAType`. Generated DA and BDA types must stay the same.

In this file, all three places that build a DA type from extern leaves cast the return of `_parentLNodeType.AddDaTypeNodeFromExtern` to `DAType` before assigning it to `datypeExtern`. Two are in the branch that checks `doTypes.Count() == 0`, and one is in the later branch that builds `refinedlvLeaves` from `iparentLevel`. The nested-struct path in the BDA code does the same into `var daString` and then reads `daString.id`. If the method already returns `DAType`, or is being made to, these casts add nothing. They only hide the real contract, so a wrong return would surface as a cast failure at run time instead of a compile error. Inside the first site's `try`, that failure would probably be absorbed by the bare `catch`, which makes it worse. I still need to look at the method's declaration and confirm it is typed as `DAType`.

I will drop the casts at every call site rather than keep them as a defensive guard. The method signature should carry the guarantee. A null return is unaffected, because casting null to a class yields null, so the `daString != null` check still behaves the same. `var daString` will take the method's declared type, which must expose `id`. I also need to search for any other callers that still cast. A test should check two things: a nested struct DA gets its BDA `type` set to the generated id, and a null return leaves the original `daitem.type` in place.